Cancelling a scheduled-task listing does not behave like a cancellation. The query swallows the cancellation along with every other failure and comes back with an empty task list. Callers cannot tell "cancelled" apart from "no tasks". Cancellation should propagate to the caller, while genuine failures still give an empty list.

The method that lists scheduled tasks starts `schtasks /query /v /fo csv` and reads stdout with the caller's `cancellationToken`. It waits for the process to exit with the same token, then parses the CSV. The whole body sits in a bare `catch` that returns `Array.Empty<ManagedScheduledTask>()`. When the token fires, `ReadToEndAsync` or `WaitForExitAsync` throws an `OperationCanceledException`, and that gets turned into an empty result. To the caller, a cancelled refresh then looks like a machine with no tasks.

I'll narrow the handler with an exception filter that excludes `OperationCanceledException`. That also covers `TaskCanceledException`, which derives from it. A separate rethrowing catch would also work, but the filter keeps it to one line and leaves the stack intact. Process start failures and parse errors still yield an empty list, and the comment needs updating to say so. Callers probably need a look to make sure they already handle cancellation. A test should cancel the token beforehand and assert that the call throws `OperationCanceledException` rather than returning empty.